Our client services get every user-facing message, form field name, request path, date format and label through a string table. The namespace, class and accessor method all have unreadable names, and every call site repeats them. This makes the connection and profile-loading code, the report writers and the verification services hard to read, search and review. I want the table and its accessor to have clear, descriptive names everywhere they are used. Every call must keep the same numeric identifier and produce the same text, so login, profile parsing and reporting behave exactly as they do today.

Right now this service pulls in the string table with a static using of `j5wkyNJoEQPLa8Rspw.HRi1oSK7k1NQfXUmwB` and calls the bare method `jaF3pdf1Vb(int)` wherever it needs text. The uses are varied. The `TopSecret` property returns `jaF3pdf1Vb(2290)`. The login form keys and their fixed value come from ids 130940, 130956, 60756 and 130992, and the post path is id 131048. The profile request uses ids 159866, 159920, 159932 and 159940. The "no end date" marker is 160136 and the date format is 160148. The status and field labels compared after `ToLower()` are ids 160172 through 160222. Exception messages and response checks such as 131090 and 2196 come from the table too. None of these names say anything about what they are. Nobody can grep for them with intent, and a reviewer can't tell at a glance that the call fetches a string.

The fix is a rename and nothing more. The namespace becomes `ClientStrings`, the class becomes `HiddenStringTable`, and the accessor becomes `Lookup`. Each call keeps its integer argument exactly as it is. I keep the static import in this file, so calls stay unqualified, as `Lookup(2290)` and the like. Files that use a plain `using` keep qualifying with the class name, which becomes `HiddenStringTable.Lookup(...)`. The separate verification table that is referenced as `Verif_HRi1oSK7k1NQfXUmwB.jaF3pdf1Vb` gets the same treatment and becomes `VerifStringTable.Lookup`. I leave the two tables apart because their id ranges and contents are separate.

I considered two other routes. One is to inline literals in place of the lookups, but that means reading the table contents, and I am not touching or interpreting the table data here. The other is a thin forwarding wrapper with a nice name that sits over the old class. That would leave the unclear names in the codebase and add a layer of indirection at every call. Renaming the declarations and updating every reference keeps a single path from call to string.

The main risk is mechanical. A changed or transposed id would silently alter a form key, a URL path or a date format, and that would break login or profile parsing at runtime rather than at compile time. So I change only the identifier and never the number. The static import also raises a question of name resolution. Any class that imports the table statically and already has its own member called `Lookup` would resolve to its own member first. I still need to check each file that uses the static form for such a member. Files that import the old namespace without the static form have to change their `using` line as well as every qualified reference, or they won't compile.

Beyond this file, the work covers the table class declaration and its namespace, the verification table declaration, and every service that references either one. That includes the report writer that emits HTML lines, the aggregation service that compresses files and logs ticks, and the RSF verification code. Some of those files aren't part of this set, so a solution-wide search for the old identifiers has to come back empty before I'm done.

The build is the first check, because any missed reference fails to compile. Beyond that, I'd like a test that pins the table's output for the ids these services rely on. For example, I'd check that `Lookup` returns the same strings for the login keys, the post path, the date format and the status and field labels as the old accessor did. A login round trip and a profile deserialization against a stubbed response would confirm that the request dictionary and the parsing comparisons are unchanged.